The GLog file repository has unclear local names. The split pieces of the log file are called `glogs`, which is too close to the `gLogs` result list, and `Delete` takes a parameter named `b`. This makes the code hard to read and easy to get wrong. The names should say what each thing holds, and behavior must not change.

In the file-backed repository, the read path loads the whole file and strips the "Sales.Model.GeneralLog.GLog" text. It then splits on `_separator` into a variable named `glogs` and loops over each `glog`. Each non-empty piece is deserialized and added to a list named `gLogs`. Two names that differ only in the case of one letter, one holding raw strings and the other holding deserialized models, invite mistakes. I'm renaming the raw pieces to `entries` and `entry`. I'm keeping `gLogs` for the models. `Delete(long[] b)` filters out records whose `Id` is in `b`, so `ids` is the honest name for that parameter.

This is a rename only. The empty-or-whitespace skip, the swallowed deserialization failures, and the rewrite in `Delete` stay as they are. `Delete` is an override, so renaming its parameter doesn't change its signature for callers. Named-argument call sites would break, though, and those still need a look. The same naming cleanup fits nearby code, such as `PingGoogle` becoming `CanPingHost` and `baseAddress` becoming `connectionString`. Existing tests should pass without edits. A round-trip test that writes, deletes by id, and reads back would confirm nothing changed.